Two problems in the launcher's helper code. First, when an update check starts, the updater's application-exit notification is hooked up only after the check starts. Running the check more than once also stacks duplicate handlers, so the exit logic can be missed or can run several times. Second, building the small outcome icons (OK, warning, error) leaks a full-size resource image every time, and many grids and lists call this. The exit handling should run exactly once, and icon creation should stop leaking image resources.

Right now the update routine calls AutoUpdater.Start(urlAutoUpdater) and only then adds AutoUpdater_ApplicationExitEvent to AutoUpdater.ApplicationExitEvent. Start is blocking, so any exit request raised during it happens while no handler is attached. The subscription is also a bare +=, so each later call adds another copy. I will detach the handler first and then attach it, so it is registered exactly once, and do both before Start. The existing exception behaviour stays the same: only System.Net.WebException is caught locally, and everything else reaches the caller.

In getIconaDaEsitoSoggetto, each case reads a Properties.Resources bitmap and scales it into a new Bitmap. The resource accessor probably hands back a fresh Bitmap on each access, and that copy is never disposed, so its GDI handle lingers until finalization. I will wrap the resource read in a using block and return the scaled copy. The scaled Bitmap has its own pixel data, so disposing the source afterwards is fine, and the caller still owns what it gets back. The nonDefinito and default cases still return null. A cached static bitmap would also avoid the leak, but I'd then have to reason about sharing and thread use, while scoped disposal keeps the current ownership contract.

The same cleanup belongs in the image helpers elsewhere. Images loaded with FromFile should be disposed once scaled so the PNG isn't kept locked. ConvertToIcon should truncate the output file and dispose its intermediate bitmaps. For tests: run the update routine twice and check the exit handler fires once per event. Check that each outcome returns an image of the requested size, or null for nonDefinito.